Loading a saved query (.dsd) today builds whatever types the file names, including types that no saved query ever holds, and their constructors run during the load. A query file should only be able to bring in the types a query is made of. When it names any other type, the load should stop before that type is built and tell the user, without crashing the tool. This matters because a query file may come from somewhere else. The protection should cover both places that read query files.

Both loaders create a SoapFormatter with simple assembly format, and one of them also sets a DateTimeSurrogateSelector. Neither limits which types the formatter resolves, so a file can name any serializable type it likes. Checking the result after Deserialize returns comes too late: an ISerializable type's serialization constructor has already run by then. The check has to happen when the formatter resolves a type name. A SerializationBinder set on both formatters is the hook for that. The surrogate selector only changes how a type is rebuilt, not whether it is resolved.

The binder needs an allowlist that matches what a query really holds. That means the AnalysisInput subclasses, AnalysisInputList, QueryList and the enums in the analysis assembly, plus the ArrayList inside a CollectionBase. It also needs the load-profile types that inputs refer to: Load, LoadProfileInput, LoadDetailsInput and its TypeOfLoads enum. Any other name throws a SerializationException. I should probably confirm that each loader's existing catch turns that exception into a message to the user. Missing an allowed type would break existing files, so I need to check what a real saved query contains. The enum rule applies only to enums from the analysis assembly, because the lookup goes through that assembly.

In the test, I serialize a private Foreign class that implements ISerializable. Its serialization constructor sets a static Built flag. I save it as a .dsd file, load it through the Load Query button, and assert that Built stays false. The failure probably appears as a message box that has only an OK button, so the ClickAndAnswer helper must also press OK, not only Save, Open or Yes. I pass null answers for the dialogs that come after the file name.